Field calibration of an SP341 from Settings goes wrong when the probe is slow to answer. With a probe that takes most of a second per reply, the zero is stored but the offset read back afterwards is lost: it is treated as a timeout even though that exchange had not waited its full time. Every exchange with the probe should get its own full 2 s to be answered, whatever came before it. A probe that answers within that window should always have its offset and calibration date read back, not only a probe that answers instantly.

In the view model, each field-calibration call replaces FieldCalReadBackTaskCompletionSource and CalDateReadBackTaskCompletionSource with fresh completion sources. It then starts a 2000 ms CancellationTokenSource whose callback calls TrySetCanceled. The token sources are not kept, so the timers cannot be called off. The callback reads the property when it fires, not when it is registered, so it cancels whatever source the property holds at that moment. The calibration flow sends several commands in a row. If an earlier call's timer goes off while a later exchange is still waiting, it cancels the later exchange's source. With instant replies this never shows, because every exchange finishes long before any timer. With replies around 0.8 s, the exchanges probably pile up past the first call's 2 s mark, and the read back after the zero ends in TaskCanceledException.

The smallest fix is to capture each call's completion source in a local, assign the property from it, and have the cancellation callback cancel the local. A stale timer then only touches a source that is already finished, where TrySetCanceled does nothing. I could instead keep the CancellationTokenSource and dispose or cancel it when the next exchange starts. That adds state and more paths to get wrong. The comment already says the timeout cannot be called off, and binding the timer to its own source makes that harmless. I'll update the comments to say the timeout cancels only this call's source. The calibration-date source gets the same treatment, because its comment says it is set up on every call and left to time out unseen, so it has the same stale-timer problem.

The existing test fake, FakeFieldZero, answers every command at once, so it can never show the fault. I'll give it a public reply delay in milliseconds. Zero keeps the current immediate PushText. Any other value posts the push through Phone.PostAfter. I'll send every reply through one small helper: the field-zero reply, the calibration-date read-back and the "OK" on the date write. That way the delayed and immediate paths differ only in timing.

The Settings calibration test becomes a theory run at 0 and 800 ms. At 800 ms each reply comes well inside its own 2 s but late enough that several exchanges together pass 2 s. The test must still see the zero written, the date written and both read back, as the immediate case already asserts. The 0 case keeps the old behaviour pinned down.